Several tests in this test class carry bare comments such as "E13" through "E18" above their [Fact] attributes. The labels are unclear to anyone reading the file, they repeat nothing that the test names don't already say better, and they drift out of date. Remove this labelling noise so the descriptive test names stand on their own.

The test class in the dalraRa.Common.Tests namespace has xUnit [Fact] methods whose names are full sentences, for example MapRequestOfAnotherAssemblyIsRefusedBeforeSigningOn and ServiceNameIsRefusedWhenOwnOrTakenInPortal. Six of them also carry a one-line comment with a short code, E13 through E18. The codes are probably references to some outside list, but nothing in the file explains them. A reader can't use them, and they would silently go stale if tests were renamed, reordered or split. Other tests in the file, such as the one asserting that the "census" hierarchy is kept, have no such label, so the labelling is inconsistent as well.

I considered expanding each code into a sentence. That would only restate the method names, so I am dropping the comments outright. This is purely cosmetic: no test body, attribute, helper such as the ResourceManager lookup, or assertion changes, and the set of discovered tests stays the same. No other files are being touched. Any matching labels in other files probably deserve the same treatment, which still needs a look. No new test is needed, and the existing tests should simply still be discovered and run.